On a Spanish-locale machine, fractional amounts such as 1,5 or 2,75 don't survive the trip into the database everywhere they should. The purchase-invoice test only ever saves the supplier's default 2 % prompt-payment discount, a whole number, so a decimal entered by hand is never exercised. The test should show that a user can type a fractional prompt-payment discount on a new purchase invoice, see the total follow it, and find both the percentage and the resulting amount stored correctly. Invoices with partial percentages must not be saved wrong or fail to save.

Today FacturaDeCompraNuevaTomaLasCondicionesDelProveedorYElTotalDeSusLineas picks Ferreteria Sur and checks that the payment method, payment terms and "Giro a 30 dias" come through. It adds a 10 x 2 line with 21 % VAT and checks a total of 23,80 in text_21. After saving, it reads SubTotal, DescProPagoEur, Total, idCnPago and idTipFormaPago back. Apart from the line's 4,2 and 24,2, every value involved is either whole or arrives from the supplier record. So nothing checks what happens when a comma-decimal number typed into the invoice header reaches SQL. Elsewhere in this work I am fixing code that concatenates Doubles into SQL strings, where the current culture renders 2,75 with a comma. The prompt-payment discount on FaCompra is a likely place for the same fault.

I'll clear text_25, the D.P.P. box, and type "1,5" into it. Setting .Text would skip any key filtering the box does, and a numeric box may drop or change a comma there. So I'll post WM_CHAR (&H102) messages one character at a time through TextBox's non-public WndProc, using reflection. That goes through the same path a real keystroke takes, which matters because the comma is the exact character at risk. This happens after the supplier is chosen, since choosing the supplier fills in its 2 % and would overwrite an earlier entry.

The expected numbers follow from the arithmetic. 20 less 1,5 % is 19,70, plus the line's 4,20 gives 23,90. The discount amount is 0,30. The check on text_21 becomes 23.9, and the doc comment needs to describe the typed-over value and the new totals. If the box rejected the comma, the total would come out for 15 % or for an empty field instead, so the on-screen total also catches a broken keystroke path.

After the save, the query should also read DescProPagoPor, so the stored percentage is checked and not just the amount worked out from it. I expect {20, 1.5, 0.3, 23.9, 2, 2}, rounded to two places. If the save concatenates 1,5 into an INSERT or UPDATE without swapping the separator, the statement will probably fail, or the columns will shift or store the wrong value. The FaCompra save path still needs a look to confirm it formats these values invariantly, in the same way the MatAlmacen and EnvioInterno statements are being fixed.